The round 3 mission scene's next-button script writes member access with redundant qualifiers everywhere: `this.` on its own fields and methods, and `base.` on inherited MonoBehaviour members such as `SendMessage` and `gameObject`. No other script reads this way, and the noise makes a short class harder to scan. I want the qualifiers dropped so the script matches the rest of the codebase. Nothing it does should change: same ad download, same random image pick, same texture fallback, same level load, same button hiding.

The script starts a coroutine in `Start` that clears `isDone`, downloads an ads XML, and either passes the `images/image` nodes to `Processimage` or falls back to `staticimage` in `texturetemp`. `Processimage` picks a random `imagelink` and sends `LoadBook` to this object by `SendMessage`. `LoadBook` downloads that image into `texturetemp` and sets `isDone`. The button handler loads "10_Round3Scene", sets the `UITexture` on "Texture" to the downloaded or static image, then hides its own game object. Every member access is written as `this.` or `base.`, and that is the whole complaint.

The plan is purely mechanical: drop `this.` and `base.` and keep every expression the same. I need to be sure no bare name would bind to something else. No locals or parameters share names with fields: the locals are `url`, `www`, `xmlDoc`, `rand`, `text`, `component`, and the parameters are `nodes` and `link`. `SendMessage` and `gameObject` are not redeclared in this class, so the bare forms still reach the inherited `MonoBehaviour`/`Component` members exactly as `base.` did. I'll leave the class name, method names and the "LoadBook" string alone. Renaming `Processimage`, or the class, would mean checking scene and prefab references and the `SendMessage` string, which is outside this cleanup.

No other file has to change. Behaviour is unchanged, so a test only needs to confirm the same outcomes as before. With a failing download, pressing the button shows `staticimage`. After `LoadBook` finishes, it shows `texturetemp`. In both cases the level loads and the button deactivates. A clean compile with no name-resolution changes is the main check.